The gameplay screens and card/duel code still reach the game's shared managers through the old `STK1_Game` entry point and pull in leftover `STK1.Collider` and `STK1.rScreens` namespaces. The codebase is now ALDARO, and these references should point at the ALDARO game class. That keeps one consistent entry point and drops dependencies on namespaces the project no longer needs.

In the location screen, `_cardManager` is initialised from `STK1_Game.Manager_Card`. The debug label "CurrentLocation" is written through `STK1_Game.Manager_Debug`, set to the card name plus " (Loading)" before `OnSelect` runs and to the plain name afterward. The file also imports `STK1.Collider` and `STK1.rScreens`, and probably nothing here still uses them. The fix is a straight retarget to `ALDARO_Game.Manager_Card` and `ALDARO_Game.Manager_Debug` with the same property names. I also drop the two stale usings. I keep the `STK1Manager_Card` type name and don't rename it in the same pass. Renaming it would spread well beyond this file, and the class name being out of step with the entry point is tolerable for now.

The same swap has to happen everywhere `STK1_Game` is used. That covers MapScreen (campaign, audio, screen and card managers), the game card view's console logging and duel cleanup, and the duel actions that set "TargetedCard". Other places probably still need a look. The console channel string "STK1" is data, not a reference, so I leave it alone.

The property names keep their spelling, so the lookups should behave exactly as before. The main check is that the project builds with no `STK1_Game` references left and no missing usings. After that, a quick run should show the CurrentLocation label going through "(Loading)" and then the plain name when a location is selected.